MBGame exposes more public surface than the game needs, and most of it is used only by tests. It keeps a turn log list that duplicates the turn-log event, has a static pause query, a public player-count constant, public network handlers that should only be reached through the server's receive hook, and two StartBattle overloads where one would do. Tests lean on these internals, which makes the class harder to change. I want MBGame trimmed to what callers actually need, with battle behaviour unchanged and the tests observing the battle through its public outputs instead.

Today MBGame's Log method does two things with every line. It appends to a public TurnLog list and raises OnTurnLog. StartBattle clears TurnLog. The tests read TurnLog directly, while the event is the real output channel, so the class carries the same record twice. The tests also use MBGame.IsPaused(), which only returns s_bPaused, and the two StartBattle overloads exist only so a caller can omit the ball types and get DEFAULT_BALLS. None of these is needed by the game itself. They are public mainly so tests can reach in.

I am dropping TurnLog and its Add and Clear calls, so Log only raises OnTurnLog. The test fixture collects the lines instead. It keeps a static list, clears it in Start, subscribes its Add to game.OnTurnLog before calling StartBattle, and the skill and multiplayer tests read that list. Subscribing before StartBattle matters because lines logged during setup would otherwise be lost. The fixture creates a fresh game per Start, so the subscription does not pile up on one instance. A test that calls StartBattle again on the same game still appends to the same list without clearing it, and I need to check that none relies on a reset there.

For the overloads, I am folding them into one StartBattle with idTypes defaulting to null and falling back to DEFAULT_BALLS inside. I could keep the three-argument overload delegating to the four-argument one, but the optional parameter gives the same call sites one entry point. Existing three-argument calls, like the one in the rookie test, still compile, and the fixture can pass null when no types are given instead of branching. One detail: an empty array is not treated as "none". The fixture converts an empty params array to null itself.

For IsPaused, the tests can observe pausing from behaviour instead. A paused battle does not advance MBGame.CurTime over a frame, so a test helper records CurTime, runs one frame, and compares. Because that helper runs a frame itself, Settle's loop no longer needs its own Frames(1) in the body. Each check of the condition already advances a frame, so the loop's pacing stays the same. The rookie assertions before and after clicking the guide button then test what actually matters, which is whether time moves.

The narrower visibility is mechanical but needs a search first. PLAYER_NUM becomes private, and OnPlayerRotate, OnPlayerShoot, OnPlayerUndrag, OnBuffBorn and OnMonsterSkillParam lose their public modifier. Those handlers are probably reached only from OnBattleMsg through GameServer.Receive. I still have to confirm that no other class calls them or reads MBGame.PLAYER_NUM, or the build breaks. In the same pass I am removing config fields that nothing reads: the ids, level, icon atlas, base type, wall and map background. That includes the idType assignment in MonsterBall. I need to verify that no UI code reads them before deleting them.

The tests should still pin down the same facts. A multiplayer shot logs the user's angle line. A timeout logs "turn 1: player 1 timed out" and hands control to the player at index 1. The skill lines such as "Spin Blades>Goblin" and "(0 fired)" still show up, now through the collected event lines. The first battle on map one still pauses until the guide is dismissed and does not pause on a restart or on map two.